Running the reference check files does not load the hardware and material catalogues saved next to each model. Each check should use the .tcHW and .tcMAT copies stored with its .tc3d file in the checkFiles folder under the application directory, so the result is compared against the same catalogue data as the reference. When the run ends, the user's own hardware and material settings must be back exactly as before, including the folders they were loaded from, not only the file names.

For each entry in the check list, the loop calls loadTC3D on singChkFile, which is pathName joined to the trimmed line. It then points globalVars.hardwareFileName and materialFileName at that same full string, with ".tc3d" replaced by ".tcHW" or ".tcMAT", and calls loadHardware and loadMaterial. Those loaders probably build their path from globalVars.hardwarePathName and materialPathName plus the file name. If so, a file name that already carries a folder is joined onto the user's current folder, and the load either fails or picks up the wrong catalogue. The folder variables are never touched, and that is the cause.

I'll set both folder globals to Application.StartupPath & "\checkFiles" for each model and derive the file names from singChkFileTrim alone. I could instead strip the folder off the full name, but naming the folder and keeping the bare name matches how the user's own settings are stored. I still need to check whether loadHardware inserts the separator between folder and name, or expects the folder to end in one. The code keeps the user's names in hardwareSpeed and materialSpeed, so I'll save hardwarePathSpeed and materialPathSpeed alongside them and restore all four before the final reloads. Otherwise the user is left pointing at checkFiles after the run.

Replace is case-sensitive and replaces every match, so a list entry written as ".TC3D" would keep its extension. I'll leave that alone but keep it in mind. A test should keep the user's catalogues in a folder other than checkFiles, run the check, and confirm each model loads its own copies. It should also confirm that the user's folder and file names come back unchanged afterwards.